Exporting a layer to DXF gives files that DXF readers refuse or misread. In the POINT, POLYLINE, VERTEX and SEQEND entities, the group codes and their values get out of step, so everything after the first entity is parsed wrong. This hits points, multipoints, lines and polygons alike. I want the exported file to be well-formed group-code/value pairs, so that AutoCAD and our own DXF reader open it with the right geometry, layers and attributes. This part of the DXF layer also has to build against the current layer class again.

The writer in extractSubRecord emits entities by writing an entity name straight away, such as "POINT", "POLYLINE", "VERTEX" or "SEQEND". DXF is a strict stream of pairs: a group code line, then a value line. An entity begins with group code 0 whose value is the entity type. Because the "0" line is never written, a reader takes "POINT" as a group code, then "8" as its value, and the pairing drifts from there. The fault shows up in every shape branch: the single point, each vertex of a multipoint, each part of a line or polygon, and every vertex inside those parts.

SEQEND has a second defect. After it, the code writes group code "8" but never writes the layer value. Even with the 0 fixed, the pairing would slip by one line at the end of every polyline part. The next POLYLINE, or the end of the section, would then be misread. Every other entity writes its layer value through addExtText with the same text, so SEQEND should do the same. That keeps the layer of the sequence end in line with its polyline and vertices.

I will write the "0" line in place, right before each entity name, and not pull entity headers into a new helper. The file is written as a plain run of WriteLine calls, so this keeps the fix small and easy to check against the DXF layout. Reusing addExtText for the SEQEND layer value means the same rules apply there as elsewhere. A null text becomes an empty line rather than a missing one, and line breaks turn into \P so a value never spills onto a second line. For polygons, I also write the label value through addExtText after addExtCircle. The condition above it has no braces, so I need to check exactly when that text line is emitted compared with the circle.

Edge cases follow the loops as they stand. The multipoint branch still reads only part 0 and emits one POINT per vertex. Lines and polygons emit one POLYLINE per part with its own VERTEX run and its own SEQEND. Each SEQEND must still come before the next POLYLINE starts, so the new lines go inside the part loop, not after it. A part with no vertices still gets a POLYLINE header and a SEQEND, both now correctly prefixed. Attributes written by addExtAttributes are already in proper 1001/1000/1002 pairs and need no change.

The file also refers to names that probably no longer exist on the layer class. These are fAutoCadLayers in addExtensionLayers, IsExtensionLayerActive in addAcadLayer, and a Set type qualified with an unclear prefix l. I will point these at layerList, isLayerVisible and LorlaRel.RTL.Set, and update the doc comments to match. I should confirm that layerList and isLayerVisible are declared in the other partial part of DRAROVEL_LayerDXF with the same meaning.

A test should export a point, a multipoint, a two-part line and a polygon with a label. It should first assert that the output has an even number of lines. It should then check that every entity name sits on a value line directly after a "0" code line, and that each "8" is followed by the layer text, including after SEQEND. Finally, reading the file back with the DXF reader should give the same vertex counts per part, the same layer names and the same attribute values. A text with embedded line breaks should come back whole, not split the pairing.